In the shell services code that registers property bindings, the list pulled from `_propertyMap` is named `components`. It sits right beside a separate `component` variable, which makes the loop confusing to read. Rename it so the name says what it holds, with no change in behaviour.

When a property is writable and not marked `ManualUpdate`, the code looks up `propertyPath` in `_propertyMap`. If the path is missing, it creates a new `List<PropertyBinding>` and stores it under that path. It then appends a `PropertyBinding` built from `component` and `property`. The list variable is called `components`, but it holds `PropertyBinding` objects, not components. It also differs by only one letter from `component`, the object being bound. A reader can easily think the component itself goes into the list, or swap the two names by mistake when editing.

I'll rename the local to `bindings` everywhere it appears: the declaration, the `TryGetValue` out argument, the assignment of the new list, the `Add` to the map, and the final `Add` of `instance`. It is a local scoped to this block, so nothing outside the block needs to change. Since behaviour stays the same, existing tests should pass unchanged. A test that checks a second binding on the same path is appended to the existing list would still be useful.